On the Records screen, the top three scores run straight into the word for points, so an entry reads like "1. 120Pontos". Each line should show a space between the number and the label, so the records read cleanly as "1. 120 Pontos".

In UIManager, each of TextPosition1, TextPosition2 and TextPosition3 is set only when its result is above zero. The text is the position prefix, then the result's ToString(), then menuManager.GetValue("points"). The "points" text in MenuManager is "Pontos", with no leading space, so the number and the word are glued together. I could add a leading space to the "points" text itself. But other screens probably use GetValue("points") in other layouts, and a built-in space there could misalign them. So I'll put a literal " " between the number and the label in the three records lines only, and leave the text table alone.

The guard for zero or negative results stays the same, so empty slots are still left untouched. A test should open the Records scene with saved first, second and third results. It should check that each text reads exactly "N. <score> Pontos", and that a zero result leaves its slot unset.